The project does not build. The same types are declared twice with members that disagree. `LevelHistory` exists as two separate classes with different fields. The menu-state enum calls the main-menu state by one name in the game controller and by another in the menu manager. There are also duplicate delegate and enum declarations. I want one consistent definition of each, so the game compiles. Pressing back on the main menu should still lead to quitting the game.

At present this file declares `delegateFuncMsg`, `delegateAsyncFunc`, `StateMenu` (with `NULL` as its zero value) and `TypeGame`. It also has a full `LevelHistory` class with `idColorBall`, `idNorvoraObjectBlock` and `int[] type_wall`. Its constructor stores the caller's array by reference. Another file declares a second `LevelHistory` with `type_color_ball`, an int `type_wall` and `types_color`. The menu manager compares against `StateMenu.MainMenu`, which the enum here does not have. The enums and delegates are probably also declared elsewhere, so these copies collide. I still need to confirm that the surviving `StateMenu` and `TypeGame` declarations carry every member the code uses.

I am keeping one `LevelHistory` split across two partial declarations, rather than renaming one of the classes. The fields and `Clear` stay here. The constructor lives in the other file and writes to these field names. That constructor copies the colour array, and it turns null or empty input into an empty array, so `Length` is safe right after construction. I will reword the doc comment to say "empty type_wall" in place of null, and delete the other file's separate `Clear`, which nulled a field that no longer exists. Here I drop the duplicate enums, the two delegates and the by-reference constructor, and keep `delegateMsgBoxFunction`. The main-menu state gets a single name, `Main`, used both here and in the menu manager. The back-button branch in `GameController` must compare against that name, or quitting from the main menu stops working.

A test should check three things. Editing the caller's array after construction leaves the record unchanged. A null colour array gives a zero-length `type_wall` with `idNorvoraObjectBlock` set as passed. Pressing back while the menu state is `Main` reaches the quit-timer path.